The loop in KitchenConfigurationEditor that builds the dimension input rows names its per-row value `emm`. The name is unclear and reads like a typo. The value is a length in millimeters taken from the kitchen configuration, and the name should say so, so that whoever reads or edits the row-building code can see what unit the number is in before it is converted for display. This is only a readability cleanup. Labels, initial text, row order and field indexing must all stay exactly as they are.

The editor goes through a fixed array of label/value pairs, one for each configuration measurement: counter height and depth, upper cabinet dimensions, the three trolley heights, dado, breakfast and service heights, and base setback. For each pair it builds a Grid row with a TextBlock label and a TextBox, and the TextBox gets its starting text from DimensionDisplay.FromMillimeters applied to the value in the chosen units. The tuple element holding that value is called `emm`. The call it feeds into makes clear the value is in millimeters, but the name itself hides that, and in a file this dense that costs a reader time.

I will rename the deconstructed element to `millimeters` and change its one use, the FromMillimeters call. I am keeping the element name rather than indexing the tuple or reshaping the array. Those options would touch more lines and add some risk to a loop that also carries the setback reordering logic, which depends on `fields` keeping setback at index 11. The name `millimeters` also fits the nearby `factor` (MillimetersPerUnit) and the FromMillimeters call. Other names in that code are probably worth a look too, but I am leaving them out of this change.

The variable is scoped to the loop body, so nothing outside it can be affected, and it has no other uses in the body. The rows, their order, the Tag on the setback input and how the setback row is moved in Children all stay as they are. A test does not need new behavior to check. The useful check is that the editor still builds twelve fields with the same initial text for a given configuration and unit, and that the setback row still appears directly below the Counter depth row.